Several parsing and saving paths in the report engine have no tests, so a regression could slip through unnoticed. The framework property extractor should keep the category and description when a property has several attributes stacked above it. The MAUI editor extractor should reduce a nested `MAUI::Format::Format::Size` reference to the plain editor kind. XML saving of print data should strip a `data:` prefix from a value's type. Loading `<PrintDefine/>` through the XML document loader should report a print definition. File inspection should recognise XML print data saved by the store. These cases need pinning down.

No production code changes here, only tests. As I understand it, `FrameworkPropertyDescriptorExtractor.Extract`, `MauiPropertyEditorExtractor.Extract`, `PrintDataStore.SaveXml`, `ReportsXmlDocument.Load` and `ReportFileInspector.Inspect` are meant to handle these cases already. But the existing tests only exercise simpler inputs, such as the `ReportsXmlProbe.Detect` assertions next to where I'll add mine. So each test should fail if a future refactor breaks one of these edge cases. If any of them fails against the current code, that is a real bug to fix, not a test to loosen.

For the extractors I want the narrowest input that shows the edge. For the property extractor, that is two attributes on separate lines above a single property: one supplies `Category`, the other `Description`. Asserting both as a tuple catches the case where the second attribute overwrites or discards the first, and `Assert.Single` catches a duplicate. For the MAUI extractor, I use a call where the format prefix repeats (`MAUI::Format::Format::Size`). The check is that the whole prefix chain is stripped, leaving `Size`, and not just the first segment.

For `SaveXml`, I build a one-page document with a single value whose `Type` is `data:BAR`. I parse the bytes with `XDocument` and read the lone `Value` element. I expect the `Type` attribute to be `BAR`. The test also asserts the element text is `BARCODE`, even though no value text is set. I need to confirm that the writer really derives that text from the type, so the assertion matches what the code produces and isn't a guess. I'll add the two XML-kind checks to the existing probe test: one that `ReportsXmlDocument.Load` classifies a bare `<PrintDefine/>` root, and one that output from `SaveXml` round-trips through `ReportFileInspector.Inspect` with `IsPrintData` true. That keeps saving and detection consistent with each other.